The achievement data class and its peers send events through QEventCenter using bare integer IDs such as 2381, 2382 and 3001. Those numbers say nothing about what the event means, and any mismatch with a listener fails silently. Every send and registration should refer to the event by a readable, shared name, so the code is easier to follow and typos are less likely.

Right now this class fires 2381 when the achievement list refreshes, either from the info response or from a reach push. It fires 2382 with the claimed unit once a reward is claimed. It fires 3001 with a QCachedEventParam of type REACH_ACHIEVEMENT so the push queue can show a popup. The push manager listens on 3001, 3002 and 3004 and resends 3003, and the popup classes listen on 3003 and answer with 3004, all as raw literals. Some code already uses named constants such as QEventType.EVENT_TASK_UPDATE_INFO, so the named-constant approach exists and I am extending it.

I'm replacing each literal with its QEventType member: EVENT_UI_ACHIEVEMENT_UPDATE_LIST, EVENT_UI_ACHIEVEMENT_CLAIM_REWARD and EVENT_PUSH_ADD_EVENT here, and the matching push and UI names in the other files. Each constant has to carry the same numeric value as the literal it replaces, or senders and listeners stop matching. That risk is highest wherever I convert only one side of a pair, so I still need to check that every constant is defined with the right value. Behaviour should not change, and the payloads stay as they are. A useful test is to confirm the achievement push still reaches the push queue and the popup, and that the list refresh still reaches its UI listeners.